In the pause menu, choosing the Keybindings tab under Options leaves the player on a blank screen. Nothing is drawn and there is no button to leave it. The Keybindings page should show its panel and a "< Back" button that returns to the main pause page, in every level controller.

Today the Keybindings tab only sets PauseMenuOptionsControls. No OnGUI branch draws anything for that flag, so the other option pages disappear and nothing replaces them. The existing test even asserts that no Button is drawn after pressing Keybindings. The player can only get out through the pause key. I add a branch guarded by PauseMenuOptionsControls. It draws the same 500×500 centered box as the other option pages and places a "< Back" button in the same top-left position they use. The button clears the Audio, Graphics and Controls flags and sets PauseMenu back to true.

The same block goes into LevelController, LevelFourController and lvl0a so that every level behaves the same. I also update the LevelFourController comment that says the tab "only sets" the flag. In the tests, I drop the assertion that no buttons are drawn. I keep the check that tapping K on this page still restores Time.timeScale to 1. The options-flow test should press Keybindings wherever it is offered and then confirm that "< Back" lands on the main pause page.